The map window code no longer builds against the engine and config APIs as they now stand. Those APIs have been renamed to one consistent scheme: config values are read as properties, localization goes through a single call, timer jobs, tweens, components and position helpers use unified method names, and options are read as strings. Other screens (level start, dialogs, gameplay) are being moved over at the same time. The map window should build again and behave exactly as before, with the same popups, passed-levels text, music rule, level highlight, blinking buttons and map scrolling.

The map window calls the old engine surface in many places. Popups are initialized with AppConfig.MapInfoPopupShowTimeout() and MapInfoPopupHideTimeout(), called as methods. The science and gifts checks compare the first unpassed level against ScienceAvailableFromLevel() and GiftsAvailableFromLevel(). The passed-levels label comes from Platform.getPhrase. The map music is started with SceneRouter.play, but only when Stats.getOption("LAST_MAP_ENTER_ACTION") is not "GOTO_MAP_FROM_LOBBY". The level highlight is scheduled with PrimaryTicker.schedule and fetches its transform with getComponent and TransformComponent.NAME. It is then attached via getKernel(). The blinking buttons call startTween(), and scrolling sets the map position through PositionUtils.setX and setY.

None of those members exist under those names any more. The engine and config layer now follows one naming scheme. The neighbouring files I am touching already use it: AppConfig values read as properties, Platform.Localize, PrimaryTicker.Add and Cancel, GetComponent keyed by TypeIndex, tween Reset, PositionUtils.WithX, and SceneRouter.playSound. So this is a mechanical migration, not a behaviour change. Each call maps one to one onto its new name, with the same arguments apart from the transform lookup key, the same literal values (0.25f, 8, the "highlight button" label, the -0.02, -0.6 and +0.001 offsets) and the same conditions.

I could add old-name shims to the engine classes so this file compiles unchanged. But that keeps two vocabularies alive, and the other screens are already being moved to the new names, so shims would only delay the cleanup. Rewriting the call sites is the consistent choice. Once Stats.getString replaces getOption, the ni.stat import no longer seems needed here, so I drop it. I still need to confirm that nothing else in the file relies on that namespace, or the build will break somewhere I did not expect.

Some mappings need care rather than a blind rename. startTween becomes Reset, followed by the TweenManager.Add call that is already there. I must check that Reset rewinds to the start and that adding the tween to the manager is what runs it. Otherwise the buttons would stop blinking, or resume mid-glow. The dialog code already pairs Remove, then Reset, then reuse, which suggests that is the meaning. For the highlight, the transform lookup moves from TransformComponent.NAME to TransformComponent.TypeIndex. StopHandlerComponent keeps its TypeId key. getBaseObject must return the same object that addChild took from getKernel, or the highlight ends up attached to the wrong thing. getString must return the stored value as the same string, so the comparison with "GOTO_MAP_FROM_LOBBY" still holds when the player comes from the lobby.

The semantics should stay put. The clamp against myAvailableBackOffsetX and myAvailableBackOffsetY is untouched, and WithY(WithX(pos, newX), newY) should build the same vector as the old setY(setX(...)). The popups are still hidden at once after creation. The passed-levels string is still formatted with the passed count and the normal or extra-mode total.

A test should open the map normally and check that map_play starts. It should also enter from the lobby and check that the music is not restarted. It should confirm the highlight appears under the current level button at the expected offset and scale of 1 by 0.6. Science and gifts should unlock exactly at their configured levels, since the >= comparison is kept. The play and gifts buttons should blink from the start each time they are activated. Dragging the map past its edges should clamp it as before.